Report group pages break when a group has no picture. Both the card grid of groups and the group detail header build their images straight from the group's stored file data. When a group was saved without an image, that data is empty and the page fails instead of showing the groups. Reports without their own document already show the standard fallback picture. Groups without a picture should show that same picture in the card and in the detail view, including its zoom link, so users can still browse them. Groups that do have a picture should look exactly as they do today.

Today the card grid passes `item.FileData` straight into `ResimBoyutlandir(..., 165, 110)` and base64-encodes the result. The group detail section calls `Convert.ToBase64String(raporGrup.FileData)` twice, once for the thumbnail `src` and once for the `data-image` attribute of the zoom link. None of these calls checks for null. `Convert.ToBase64String` throws on a null array, and `ResimBoyutlandir` probably can't build an image from null either. So a group saved without a picture takes down the whole render instead of showing a placeholder.

The class already has what I need. The `defaultImgData` field starts as a one-byte placeholder, and its comment says Page_Load overwrites it with the fallback picture. Reports without a document already use it. The simplest fix that matches that behavior is to coalesce the group's `FileData` with `defaultImgData` at all three call sites. I considered two other options. One is skipping the `<img>` tag when there is no data, but that leaves a broken layout in the card header and the profile image container. The other is filtering out groups without pictures, but then users couldn't reach those groups at all. Reusing the existing fallback keeps groups and reports consistent. I'll also widen the field's doc comment so it says the field covers groups with no picture as well.

One edge case needs a look. If Page_Load hasn't replaced the placeholder when this HTML is built, or loading the fallback fails, `defaultImgData` is a single meaningless byte. `ResimBoyutlandir` would probably choke on that in the card path. I should confirm that Page_Load runs before both rendering paths. An empty array, as opposed to null, also isn't covered by the coalesce. I'll check whether saved groups can end up with a zero-length array.

A test should cover three things. It should render a group with null `FileData` in the card grid, and both the thumbnail and the zoom link in the detail view, and expect the fallback image's base64. It should also confirm that a group with real picture data still renders its own resized image and its raw base64, unchanged.